The test classes each carry their own copy of the new-career click script and their own one-liner for reading an English string out of data/strings.txt. The copies already differ in formatting. If the script or the lookup ever changes, every copy has to be found and edited by hand. The tests should share one definition of each, so they cannot drift apart.

In JobSettingsTests, NewCareer is a literal: 200 frames, choose country 1, choose league 5, choose team 1, 60 frames. The tutorial test finds S_Tutorial_Tactics_Tactics by scanning strings.txt under Scene.DataDir for a line starting with the key plus a tab and taking the second tab field. JobMatchTests, JobScreensTests, JobServicesTests, JobMultiplayerTests, JobStartSaveTests and JobSeasonTests repeat one or both of these, with small formatting differences. HostRun is already the shared helper these tests call for Run, Screen and Exceptions, so it is the natural home for a public const string NewCareer and a static English(key) lookup.

Keeping NewCareer a const lets `const string NewCareer = HostRun.NewCareer;` still compile in each class. JobStartSaveTests keeps its own variant because it adds "screen" steps, and ChooseLeague in JobServicesTests stays local. The tutorial test still replaces <#NEWLINE> with a literal \n, because that is how the screen dump prints it. While I'm at it, DataTests and TransfersTests can derive their data paths from Scene.DataDir instead of walking up the directories themselves. The existing tests passing unchanged is the check here: screen texts and career setup should match exactly as before.